When a forms fragment is opened and its view model already holds its lists of assessments and incomplete forms, the screen does not show them. It shows whatever the layout starts with until some property changes, and that may never happen. The screen should reflect the view model's current data as soon as the view is created.

Right now the view is created, SetUpRecyclerView runs, and then I subscribe weakly with VM.WeakSubscribe, keeping the token in _token so the subscription is not collected. ViewModelPropertyChanged only updates state when Assessments or IncompleteForms is raised. Its own comment says the first look comes from the layout. If the view model loaded its data before this fragment subscribed, no change event follows. The new-forms section and the no-forms panel then stay in their layout defaults, which may be wrong. That matters when the fragment is recreated or when the data arrives before the view exists.

The simplest fix is to call the handler once by hand, right after subscribing, with a PropertyChangedEventArgs for each of the two property names. That reuses the existing null-or-empty logic instead of duplicating it. The call has to come after SetUpRecyclerView, because the handler casts both adapters. A null list has to go through the same path, so it must show the no-forms panel. I also update the handler's comment to say state now changes once when the view is created. The sibling fragments that show SubmittedAssessments need the same one-time call. A test should create the view with the lists already populated and also with them empty, then check which sections are visible without raising any property change.